Linking allowed look-up values to an attribute, tag structure formats to a project, and tag code format items under each other does not work today. No registered link strategy handles these pairs, so the linker refuses them. They should link and unlink like the other module links, without deleting the linked objects themselves.

TagCodeFormatRule (a NestableLinkStrategy<TagCodeFormatItem>) and TagStructureFormatRule (a ManyToManyLinker<Project, TagStructureFormat>) already exist in this file. TagStructureFormatRule is empty, though, and neither rule is bound as an ILinkedEntityStrategy. The linker's Fits check also only recognises TypedLinkStrategy and TypedLinkBase, so a nesting or many-to-many strategy would never be picked even if it were bound. I want the overrides (link collection, linked item, reverse item, CanBeUnlinked, IsLinkable, HasType) to live in a separate file with the new link plumbing, not inside these class bodies. So here I only mark both classes partial. TagCodeFormatItem gets the same treatment on the business-object side.

Elsewhere I need to bind AttributeLookUpStrategy and both rules, and extend Fits. A many-to-many pair should fit in either order, and a nesting strategy should fit any source of its item type. Edge cases: unlinking the look-up drops only the AllowedLookUpValue entry, and a detached TagStructureFormat must not be deleted. A test should check both sides' collections after linking, then check that the entry is deleted while the remaining value and the format survive.